When a slot's stored configuration names a data source type that has no registered handler, the properties editor shows nothing for it. Such slots should instead fall back to the ordinary manual entry properties, so the slot can still be edited.

Today SetupConfiguration waits until both the configuration and the slot data have loaded. When the slot carries a data source type, it asks _dataSourcePropertyHandler.GetHandler for a handler and builds _properties from it. If GetHandler returns null, nothing assigns _properties in that branch. The editor then probably keeps an empty or stale property set, even though the slot is still a normal component with manual properties. That can happen with an unknown or no-longer-registered data source type.

The simplest fix is an else branch that does what the manual path probably does already: use _nativeComponent.GetProperties() when a native component exists, and otherwise _configuration!.Properties. Throwing or showing an error would leave the slot uneditable, so I prefer the fallback. I should check that this matches the non-data-source path so the two can't drift apart. I'll also update the doc comment. A test should give a slot an unregistered data source type and assert that the manual properties appear.